The main form's code is hard to read and maintain because many locals and parameters have meaningless names: ab, bb, skrf2, ddrive, psput, ouut, a, b, c, abc, dd, pcpath, pspath, extcopy. A process that opens a video is even called transcoder. Some helpers are also padded with needless steps. Directory creation stores a result that is never used, and the file-name and date formatting helpers take a roundabout route. I want this cleaned up so each name says what it holds, with no change in behaviour. Saved settings, disk-usage display, file transfers and autostart must work exactly as before.

Right now the settings-save path builds the window bounds string into a local named ab and the eleven column widths into bb, then passes both to AppSettings.Update. The autostart branch creates an AutoStartRegistry called skrf2 in both arms, and the two directory checks assign Directory.CreateDirectory's result to a DirectoryInfo d that nothing reads. In the disk-usage code the drive root is ddrive, the MP_ROOT size is psput, the bytes used by other files are ouut, and the three pie shares are a, b and c. GetDirectorySize takes a parameter named abc. TransferSelectedFiles takes dd, pcpath and pspath, and its doc comment has to explain that pcpath is really the source whichever device it is on. None of this is wrong, but every reader has to decode it.

The fix is renaming, with only local simplifications. I use windowBounds and columnWidthList for the settings strings and autoStart for the registry helper. In the disk code I use driveRoot, videoBytes, otherBytes, and freeShare, videoShare and otherShare. GetDirectorySize's parameter becomes directoryPath. TransferSelectedFiles gets transferMode, sourceDir and targetDir, and once the names say it, the doc comment only needs to keep the note that modes outside 0 to 2 do nothing. In it and in TransferFilePair, extcopy becomes copier and a and b become sourceFiles and targetFiles. The Process that opens the selected video gets named player, since it starts whatever program Windows associates with the file, not a transcoder. The comments that mention 'a' and 'ouut' by name have to follow the new names, or they go stale.

I could also merge the duplicated AutoStartRegistry construction in both branches, or change TransferSelectedFiles to take an enum instead of an int. But that widens the change and touches callers, so I leave the structure alone. The dropped DirectoryInfo d is just an unused result, so calling CreateDirectory for its side effect keeps the try/catch behaviour the same. GetFileNameFromPath keeps splitting on both backslash and forward slash and returning the last token, now via the params overload of Split. FormatDateTime only loses a temporary variable and redundant ToString calls on values that are already strings, so the output text is unchanged.

Some edge cases must survive untouched. The drive root is still the first two characters of PspDirectoryLabel.Text. GetDiskFreeSpaceEx's return value is still ignored, so on failure all values stay 0, and the division by the total byte count behaves as it does today. The values, colors, displacements and tooltips arrays stay index-aligned as free, video, other. In TransferSelectedFiles, destinations are still added only when the mode is 1 or less, so delete passes no DestinationFiles. The thumbnail name still replaces the last four characters with ".THM".

The same sort of cleanup is going through related files alongside this: the form-closing save code, the send-to-PSP routine, a collection setter and a job status method's parameter. I should keep the wording consistent with those, for example windowBounds for the same "top,left,width,height" string. Since everything renamed here is local or a private parameter, callers of TransferSelectedFiles and GetDirectorySize pass arguments positionally and need no edits. Still, I should build to confirm nothing refers to the old names.

Tests should pin down behaviour, not names. GetFileNameFromPath should return the last segment for backslash, forward-slash and mixed paths, and return the whole string when there is no separator. FormatDateTime should give the short date, a space, then the short time. A settings round trip should store the bounds and eleven column widths in the same order the load code reads them back. A transfer in delete mode should still send no destinations.